The log classes under EnsinoBasico.Log no longer build, because the API class that defines the log types, filters and data now lives under TalroZo.EnsinoBasico.Log.API instead of TalroZo.API. The exam log and the other log types need to compile and behave as before, including the deleted-teacher-records and imported-class-proposals logs.

This file aliases ApiFiltro, ApiTipo and ApiData to TalroZo.API.Filtro, .Tipo and .Data. Those names no longer resolve now that API sits inside TalroZo.EnsinoBasico.Log, so I repoint the three aliases to the new location. Two sibling log files carry the same alias block and need the same edit, and two others need to import TalroZo.EnsinoBasico.Log.API directly. I keep the alias names rather than rewriting the code that uses them, so the rest of the file stays as it is.

There is a second problem. When building the exam DTO, the code declares a NivelEnsino from exame.Fk_NivelEnsino without a namespace. With API moved into the same namespace tree, that name probably no longer binds to InovarDal.DALMISI.NivelEnsino on its own; something closer in scope may shadow it, or the reference may become ambiguous. I fully qualify the declaration and the constructor in that one spot instead of adding another import alias, because the fix stays local and the intent is clear.

Elsewhere, API.Tipo gains ApagaRegistoDocenteNoIntervalo and ImportacaoPropostasDaTurma, which the two matching log classes return. A check should confirm that the exam log still fills the level from Fk_NivelEnsino, and that ListarFiltrosDisponiveis returns the expected filters for the new types.